In the demo forms' send handler for the second data grid, a cell left empty throws instead of showing the "请检查数据" warning. When only the blank entry row exists, the form warns "请输入数据" but still sends. Both cases should warn and send nothing.

Each demo form's uiSymbolButton16_Click handler walks every row except the last and calls Value.ToString() on each of the three cells. An empty cell has a null Value, so the handler throws before it reaches the check that each cell gives exactly two bytes. Using Value?.ToString() passes null on to GetByteByInputHex. That probably yields an empty array, though the converter still needs a look. If it does, the existing length check catches it. One form only rejected lengths above 2, so an empty cell would slip through there. That test becomes != 2.

One form shows "请输入数据" when RowsCount == 1 but then carries on building and sending. It needs a return after the warning. The tests should pin down three things: a null cell gives "请检查数据", the grid with only its blank entry row gives "请输入数据", and the device list count stays at 2 after a short pump.